When exporting the project registry, a failed copy (a locked file, no permission, a full disk) currently passes silently, so the user thinks the export worked. A cancelled file pick should stay silent. An actual copy failure should tell the user in the terminal, giving the reason.

The export menu item asks for a destination through SaveFile. A null path means the user cancelled, and nothing happens. Otherwise it calls File.Copy from RegistryFile to the chosen path with overwrite. That call sits inside a catch for Exception with an empty body, so every failure vanishes. The comment above it even says this. Removing the try entirely would turn a plain IO error into an unhandled exception inside an async click handler, which is worse. So I keep the catch but report the exception message.

The existing channel for messages is AppendLines. I pass a single line with the "[GUI] " prefix and use Lang.F with a localized template for "registry not written: {0}". The false argument probably marks it as a non-error or non-output stream, but I should check what it means. Cancellation stays silent because that check runs before the try. A test should show that copying to an unwritable path produces the terminal line, and that cancelling produces none.